Opening the settings dialog with a saved maximum storage value outside what the storage box accepts (for example 0, from an older or hand-edited settings file) fails, because the box rejects the value. The dialog should open anyway and show the nearest allowed value, so that saving writes back a valid limit instead of leaving the user locked out of settings.

SettingsForm sets the NumericUpDown's Value straight from current.MaximumStorageGb, with Minimum at 0.1 and Maximum at 1000000. NumericUpDown throws when Value falls outside that range, so an AppSettings with MaximumStorageGb of 0 makes the constructor fail before the form is ever shown. The fix I want is to clamp the stored value into range before assigning it. I'll use Math.Clamp against AppSettings.MinimumStorageGb and AppSettings.MaximumStorageGbAllowed and not repeat the literals, so the dialog and the settings type share one definition of the bounds. Those constants need to exist on AppSettings and should match the Minimum and Maximum the control uses. Silently pulling the value into range is better than refusing to open, because the user sees the corrected number and can change it before saving.

I can cover this by extending the existing SettingsRefuseAnUnusableFolder test rather than writing a new one. It builds the dialog with MaximumStorageGb = 0, runs through the folder rejection, saves successfully, and asserts the result carries the chosen folder and a MaximumStorageGb of 0.1m. That pins down that the form constructs at all and that an out-of-range value saves as the lower bound.